Two PowerPoint chart tests each build the Excel workbook embedded in a chart by hand: create a workbook, add "Sheet1", fill cells, save to a stream, rewind it and feed it into an embedded package part on the chart. The copies have already drifted; one creates the part before building the workbook, the other after. Any new chart test would copy this block a third time. I want one shared way in the test class to embed a chart workbook, so each test states only the cells it needs. Test behaviour must not change.

Both chart tests build an embedded workbook inline. The first, the bar chart test, calls AddNewPart<EmbeddedPackagePart> with the spreadsheetml content type and "rId1" first and keeps the part in a local. It then opens an XLWorkbook and a MemoryStream, adds "Sheet1", sets B1, A2 and B2, saves, rewinds, and feeds the stream into the part. The second test, which sets A2, B2 and C2 to placeholder text and uses two value axes, does the same steps. It creates the part inline inside the using block, after the save. The only real difference between them is which cells get filled.

The problem is duplication, and it has already drifted. No one meant for the two tests to create the part in different orders. A future chart test would have to pick one of them to copy. A slip in the copy, such as a forgotten rewind or a different relationship id, would fail in ways that are hard to trace back to the setup.

I'll add a small static helper next to the existing Feed helper. It takes the ChartPart and an Action<IXLWorksheet>. It owns the workbook and stream lifetimes, adds "Sheet1", calls the callback to fill it, saves and rewinds, and only then adds the EmbeddedPackagePart with the same content type and "rId1" and feeds it. A callback fits better than a map of cell addresses to strings. The tests set Value through Cell, and the callback keeps the full IXLWorksheet API open for later tests, for example numbers or more sheets, without growing the helper's signature. Returning a stream for the caller to feed would leave half the boilerplate in every test, so I'm not doing that.

Order is the main thing to check. In the bar chart test the part now gets created after the workbook is saved, not before. As far as I can tell, nothing between those points reads the chart part's relationships. Creating the part later changes neither its relationship id nor its content, so the package should be the same. The sheet name stays "Sheet1", and the chart XML references it through formulas like Sheet1!$B$1. That is why the helper hardcodes the name instead of taking it as a parameter. The "rId1" id is also kept exactly. The chart XML probably points at it for external data, so I still need to look at the rest of the XML fed to each chart and make sure the id matches.

Nothing outside this test class needs to change. Both call sites shrink to the helper call plus their cell assignments. The slide1 local in the first test is still used to add the ChartPart, and the later Feed of the chart XML stays as it is. The rest of the work in this area, sharing a navigator test double and consolidating resolver close handling, is separate. It doesn't touch this file.

No new test is needed. The refactor is right if both existing chart tests pass unchanged. They check that the placeholder cells "<cat>", "<val>", "<x>", "<y>" and "<size>" are read from the embedded workbook and replaced. If the helper got the sheet name, the rewind or the relationship id wrong, those tests would fail, so they already cover it.